The stage-map star-drag test only checks that the first star box animates. It never checks that the other stars stay still, and it may run before the stage screen has settled. That lets a bug slip through where every star plays its animation. The test should let the screen settle first and confirm that only the intended star animates.

Today the test sends DragStars to StageScreen right away and asserts only that "0_0: animating" appears in the Show output. Show lists every active transform with a playing Animation, except Box ones. So the check passes even when sibling stars animate too. It can also pick up animations left over from opening the stage screen. I'll add a one-second wait before the drag so those earlier animations have time to finish. Then I'll keep the output in a variable so I can assert both ways: "0_0: animating" is present and "0_1: animating" is absent.

Checking only 0_1 is a narrow choice, but it is the nearest neighbour and enough to catch an "all stars animate" regression. Show now also prints a "buttons:" line, and that line should not clash with these substring checks. Still, it is worth a look that no button name contains "0_1: animating".